The report design centre gives its report types a second set of enum names (GridData, InstBill, FreeFlow, Workflow, MultiBranceWorkflow) that duplicate the server's own types. The data loader has to accept both names for every type. The design centre should use the server's types directly, so there is only one name per report kind.

Today EMReportType.ReportType carries both the server's values (MainControl, the workflow types up to BranchWorkFlow = 4) and the design centre's aliases numbered 5 to 10, with None sitting at 8. Every switch and condition in ReportService_DataOperate pairs each alias with its server twin. Examples are the MainControl/GridData case, the long LoadTemplate case list, and the FixedWorkFlow/Workflow check. The design forms (btn_Grid_Click, btn_Bill_Click, ChangeFixedWF, Frm_SelectWorkFlow, the step chooser) pass the aliases around. I could keep the aliases and just map them centrally, but that keeps two names for one meaning. So I'm dropping the aliases, renumbering None to the next free value, 5, and pointing the design forms at MainControl, SingleRecord, FreeWorkFlowRecord, FixedWorkFlow and BranchWorkFlow.

Any stored template configs or other code that persisted the old numeric values 5 to 10 still need a look, since None's number changes. The test that checks GridData and InstBill reach LoadMainControlData and LoadMasterData no longer compiles and only pinned the alias equivalence, so I remove it. The loader paths for the server types are what matter now.